The sync diagnostics page in the management workspace only shows whatever diagnostics the main window received when it was built. Once the page is open, an operator cannot ask for a fresh reading of reachability, authentication or catch-up state without restarting the shell. The page should be able to re-read the diagnostics on request from the same source that supplied them. If the re-read fails, the last known cards should stay as they are and the failure reason should appear in the pending line. Without this, staff troubleshooting a connection problem are left looking at stale status.

Right now MainWindow takes a SyncDiagnostics snapshot through its long optional parameter list. When that snapshot is not null, it passes it to MenuWorkspace.ConfigureSync. That forwards to SyncPage.Configure, which only maps the values onto the cards. Nothing tells the sync page how to get the diagnostics again, so the page can never change after startup.

The page is getting a refresh handler that calls a stored delegate and feeds the result back into Configure. Configure itself is gaining an optional refresh parameter, and the management workspace's ConfigureSync is picking up the same optional argument. Both keep the change backward compatible for existing callers. What is still missing is the link from MainWindow. I'll add one more optional trailing parameter, a Func<CancellationToken, Task<SyncDiagnostics>>, and pass it straight into ConfigureSync next to the snapshot. Whoever builds the window can then supply something like the runtime session's QuerySyncDiagnosticsAsync.

I'm passing a plain delegate instead of a gateway interface because the page only needs a single call. Several of the other window parameters are interfaces, but introducing an interface here would mean another type plus another implementation on the session. Putting the parameter last, with a null default, means no existing call site needs to change. The refresh is only wired when syncDiagnostics is not null, because ConfigureSync is only called in that case. If a refresh is given without an initial snapshot, it is silently ignored. I think that's acceptable, since there would be nothing to show before the first read anyway. When refresh is null, Configure leaves any earlier delegate in place, and the button stays disabled if none was ever set.

The call site that constructs MainWindow probably needs to pass the session's query method, and I still need to look at that. Tests should check three things. First, a window built with both a snapshot and a refresh delegate ends up with an enabled refresh button. Second, a window built with only the snapshot leaves the button disabled. Third, a failing delegate keeps the cards unchanged.